Design checks and section lookups for wall columns and other non-beam members give wrong answers. When a wall-column section is loaded, its position is used as a 0-based slot. When the section numbers are read back, any positive position is first reduced by one, so the same data ends up in a different slot and positions 0 and 1 collide. Separately, dsnComNeedDesign always looks up the section in the beam map, whatever element type is asked for. Columns, braces, wall beams and wall columns are therefore reported as absent or checked against the wrong section. Both lookups should return the right section for each member type.

When the wall-column map is filled, m_WallColumnJmToSpreNo gets a three-slot list per model number, and the ID is written at nWallColumnIDPos directly. The reader that fills nSpreNo takes one off any positive position first. Position 0 and position 1 therefore both land in slot 0, and position 2 lands in slot 1, while the loader put them in slots 0, 1 and 2. The loader's convention is the one already stored in the map, so I'll remove the decrement in the reader and treat the position as a plain 0-based index in both places. I also need to check that nSpreNo is sized to hold every position the data can contain, probably three like the loader's list. The stale comment next to the loader goes too.

In dsnComNeedDesign, the switch works out nPJTp from enType. The lookup ignores it, though, and always reads m_BeamJmToSpreNo. So a column or wall ID either returns false or, if the number happens to clash with a beam ID, gets checked with a beam's section. I'll choose the dictionary from nPJTp: 3 for columns, 5 for braces, 6 for wall beams and 7 for wall columns, with the beam map as the fallback. Picking by nPJTp keeps the value that goes to Hi_DesginLoadData.dsnComNeedDesign and the map the section comes from in step. I still need to confirm the switch really produces those codes for those enType values. A missing model number still returns false, and only the first section is checked, as before. The summary comment needs updating to match.

Tests should check that a wall column with sections at positions 0, 1 and 2 reads back in the same order and without overwriting. They should also check that dsnComNeedDesign finds a column or wall element by its own ID and returns false for an ID that only exists in the beam map.